In the MDB-to-SDE update routine, the counter that drives the progress bar, the status message and the every-500-rows flush is called `num`. In the helper that checks whether an identical feature already exists, the return value is called `flag`. Neither name says what it holds, so readers keep having to trace the code to learn that `num` counts only rows actually written and that `flag` means "an identical feature was found". Please give these two variables meaningful names so the intent is clear. Behaviour must stay exactly the same.

In the layer loop, `num` starts at zero before the insert cursors are set up. It is incremented in only two places: the branch where no matching feature exists (`fetRight == null`) and the insert happens, and the branch where `isEdit` reports the feature needs modifying. After each increment it feeds `ChangeProgressValue(NumberCount, num)` and goes into the status string built for `ChangeStateMsg`. Later, `num % 500 == 0` decides when to flush the buffered cursors. A comment next to that check already explains that `num` counts only rows that were written. That comment is doing the job the name should do. In the equality-check helper, `flag` is set to true when the cursor returns a feature that matches every compared attribute, and it is then returned. Both names hide their meaning.

I'll rename `num` to `writtenCount` and `flag` to `sameFeatureExists`. I considered leaving the names alone and adding more comments. I prefer the rename, because the flush check and the progress calls are far from the declaration, and a descriptive name carries the meaning to every use. A broader cleanup, such as pulling the duplicated progress and status code into a helper, would change the structure of a long, fragile method, and that isn't what's being asked. `NumberCount` is also vaguely named, but it is the total used as the progress denominator, and I'll leave it as it is.

Every use of `num` sits inside this one method: the declaration, both increment blocks with their progress and status calls, and the modulo check. The comment above the flush also mentions `num` by name, so it needs updating too. `flag` appears only in its declaration, the assignment after the cursor check and the return. The helper's signature and return type stay the same, so its callers don't need to change. I still need to confirm that no other local in the method is already called `writtenCount` and that nothing else refers to `num` by name. It's a local, so that should be unlikely.

Since this is a pure rename, a test should show identical behaviour. For a sample MDB layer, the progress values, the status text (which ends with the running count) and the flush points should match the current run. Flushes should happen whenever the written count is a multiple of 500, and rows skipped because they are unchanged should still not advance the counter. The helper should still return true exactly when a feature with matching attributes exists.